CalcLimitDelay and the function that sits below it compare DefaultUnits.NumOfAxis against 3 and 9 through redundant (int) casts. This clutters the axis-count checks. The goal is to make them read as plain integer comparisons, with no change to the delays or limits that get returned.

CalcLimitDelay returns 4 for three axes, 12 for nine and 8 otherwise. The function below it returns 1000.0 in an earlier case and 1.0 when stepsPerMM is NaN. Past those, it scales a maximum frequency against stepsPerMM, using 50000.0 with 530000.0 for three axes and 32000.0 with 950000.0 for nine. Every comparison against 3 or 9 casts NumOfAxis to int first. If NumOfAxis is already an integer type, probably an int property, the cast does nothing and only adds noise. The same kind of cleanup is happening elsewhere, where (double) casts on steps - 1 and steps - 2 are being dropped.

My plan is to delete the casts and leave every branch, constant and return value as it is. I still need to check NumOfAxis's declared type. If it is an enum, the bare comparison with 3 or 9 would not compile. If it is a floating-point value, dropping the cast could change which branch a non-integral value takes. A test should pin down CalcLimitDelay returning 4, 12 and 8 for 3, 9 and any other axis count, and pin down the three-axis and nine-axis formulas for a sample stepsPerMM.